Several byte-parsing routines in this class walk a received packet with a running cursor variable named `temp`. The name gives no hint that it is the read position into the incoming `datas` buffer. In one routine, the byte read at each step is called `names`, which suggests a collection rather than a single byte. This makes the packet-decoding code harder to read and review than it needs to be. The wanted outcome is clearer, consistent naming across these parsers, with parsing behaviour, offsets and results left exactly as they are.

The decoders in this file share one pattern. They set a local cursor to a fixed starting offset, read `datas[cursor++]` in nested loops, and fill fixed-size name buffers. Null bytes, or bytes outside the ASCII range, are replaced with a space, and the buffer is then converted with `CommonUtil.ConverASCIIByte2String(...).Trim()`. The cursor is called `temp` everywhere. It starts at 13 in the channel-name parser, at 11 and later 44 in `converDanteRoutRecallData`, at 81 in the NET1–NET24 parser, and at 11 in `convertEmergencyOutData`. `temp` reads like scratch storage, not like the position into the packet, so a reader has to follow the increments to see what it does.

I'll rename the cursor to `index` in each of these methods. It is only a local, so the rename touches just the declaration, the reassignment to 44, the length check in `convertEmergencyOutData`, and each `datas[...++]` read. In the NET1–NET24 loop, the per-byte variable `names` becomes `name`. That matches the other loops, where a single byte is already `name`, and it stops the one byte being mistaken for the `chnames` buffer it goes into.

I'm not changing the parsing itself. Pulling the repeated "read N bytes, blank out zeros, convert, trim" loops into a shared helper is tempting, because they clearly repeat. But the loops differ in small ways. Some also copy raw bytes into `navDev.RoutChNameData` or `RoutDevNameData`. One uses `IsNotInAscllRange` instead of a zero check. The emergency-out routine reads ints and calls `copyToBuffer` instead of reading names. A helper would have to cover all of that, and a refactor is riskier than a rename that plainly changes no behaviour. The same goes for the `(byte)ASCII.SpaceChar` handling, which stays as it is.

Before I start, I need to check that `index` doesn't clash with anything in scope in each method. That means no other local, parameter or enclosing lambda variable named `index`, and no field I would end up shadowing by accident. C# rejects a local that conflicts with one in an enclosing scope, so the compiler catches a clash. A field of the same name would only be hidden silently, and in these methods every use is a local read or write, so that wouldn't change behaviour. Still worth a look. The bound check in `convertEmergencyOutData`, `datas.Length >= index + 16 * 12`, runs after the first `index++`, exactly as it did with `temp`, so the offsets stay the same.

Nothing else should depend on these names. They are method locals, not part of any signature. I'll grep for other methods in the file that still use `temp` as a cursor and decide whether to bring them in line. I won't rename anything that is actually a temporary value.

No behaviour changes, so the useful check is that results come out identical. I'd feed a known packet to each routine and confirm the same output as before. For the channel-name parser, that means the same channel name. For the Dante recall, the same `RoutChNameData` and `RoutDevNameData`. For NET1–NET24, the same `devManager.strChNames` entries. For emergency-out, the same `gpi.emgOutSel` values. Those tests pin down the starting offsets 13, 11, 44 and 81 and confirm the rename didn't shift any read position. A short packet for `convertEmergencyOutData` should still be rejected by the length check.